The video detail page can only be opened for training videos, because it is built from a VideoInfoViewModel. Regular-training (assessment) videos listed as ShowVideoInfo items have no detail page. We want one for them too, showing the title, description and poster. Its button should read "BuyNow" for a paid video that hasn't been bought and "Play" otherwise, and pressing it should start the video exactly as the list item does.

VideoDetailPageViewModel has one constructor, which takes a VideoInfoViewModel and keeps it in _videoInfoViewModel. PlayVideo calls _videoInfoViewModel.PlayCommand.Execute(null) and then OnClosedRequest, and the detail page closes only if that call does not throw. A ShowVideoInfo item has no VideoInfoViewModel. It has its own EnterCourseCommand, which probably opens its player page and starts the watched-to-the-end tracking. So I can't route it through the existing field. I will store the play action as an Action delegate, _play, set in each constructor. PlayVideo then calls _play() and keeps the same try/close flow, and the training path behaves as before. Building a fake VideoInfoViewModel around the ShowVideoInfo would drag in a Video object and a PlayCommand it doesn't own.

The new constructor gets the training and UI managers, then fills Title, Information and VideoPoster from VideoName, Descriptions and ImgBytes. It picks the button text from IsFee && !IsPaid. It leaves Video and _videoInfoViewModel null, so any other member that reads them needs a check before this page is shown for a ShowVideoInfo. Tests should cover both button labels, that Play runs EnterCourseCommand, and that the page stays open when the command throws.